In the test scene, a movable block has its push, pull and rotate handles only on one face. Once the block is turned 180° on its receptacle, the party no longer faces any handle and cannot push or pull it back. The wanted outcome is that push and pull work from whichever side the party stands, while rotation stays a single handle. A test should prove that a turned block can be pulled back.

Right now GameHost builds the block's handles as three MovableState children, Push at height 1.8, Pull at 1.2 and Rotate at 0.6, all at local offset (0, height, -1.5). That puts them on one face only. After the rotate test turns the block to 180°, that face points away from the party, so nothing the party can click moves the block again. My plan is to loop over the four yaws 0, 90, 180 and 270. For each, I set the handle's localRotation and rotate the offset by it, so every face gets Push and Pull. Rotate I create only at face 0. MovableRotationActivator unlocks the block's first rotate handle, so a single rotate handle keeps that lookup clear, though I'll check how it picks the handle. The doc comment should then say "the face before the party" instead of the back face.

With handles repeated, the test helper Handle can't use TestHost.Find by name anymore, because a name like "Pull" now matches four objects. Instead it should gather every MovableState of that name on the block and click the one nearest Party.position. In the rotate test I'll add a Pull after the turn. It should leave the party at (3,0,3) and the block at (6,0,3), with no exceptions logged.